The SysProc classes name their primary and sub qualifiers inconsistently. Dial-out alarms uses ENUM_SYSPROC_ALARM and ENUM_ALARM_DIALOUTALARMPROCESSOR, while the factory and other classes use different names. The dial-out alarm processor should identify itself with the same alarm primary qualifier and dial-out sub-qualifier that the factory uses to create it, so lookups and round-trips agree.

Right now SysProc_DialOutAlarms passes ENUM_PRIMARY_QUAL.ENUM_SYSPROC_ALARM and ENUM_SUB_QUAL.ENUM_ALARM_DIALOUTALARMPROCESSOR to its base constructor. The enum members are being renamed into one scheme (the ..._SYS_PRO primaries and descriptive sub-qualifiers), and the factory switch is moving to that scheme, where ALARM_SYS_PRO is the case that builds this class. The old names have to go, or this class and the factory will stop agreeing. I map the alarm primary to ALARM_SYS_PRO and the dial-out sub-qualifier to DIALOUT_ALARM. This is the same pairing the factory test expects for SysProc_DialOutAlarms.

The constructor signature and the config, calibration and aux-data file pass-through stay as they are. Sibling classes such as Modbus, Modem and WirelessPowerControl need the same rename, and any remaining references to the old member names probably still need a search. A test should check that the factory, given ALARM_SYS_PRO with DIALOUT_ALARM, returns a SysProc_DialOutAlarms that carries the requested OmegaSPID.